Three ground-related physics bugs need fixing, each with a test so it stays fixed. A one-way kicker that is tilted upward is not landed on: a rider dropping onto its top falls straight through, as if hitting it from below. Ground height lookups find nothing when the ground collider sits at a depth other than exactly zero. A snowbike's front ski on a steep slope pitches past the rotation range it is configured with, so it looks wrong. Riders should land on tilted kickers, ground should be found at any depth, and ski pitch should stay within its range.

Start with PassableCollisionHandler. It measures the contact normal's angle from world up with Atan2, takes the absolute value first, then adds the object's z rotation and wraps the result to -180..180. For a kicker rotated 30° up, the top-face normal is its transform.up, which gives -30° from Atan2. Taking the absolute value turns that into 30, and adding the 30° rotation gives 60, which is over a max of 45, so the contact is ignored and the rider drops through. The sign has to survive until after the offset and the wrap. The order should be: add the z rotation to the signed angle, wrap, then take the absolute value. That gives 0 for the top face. A hit from below still lands near ±180 and is still rejected.

PhysicsManager's ground-height raycast passes 0 as both minDepth and maxDepth. Its own comment says that keeps only colliders at exactly z = 0, which is unlike the Vector2 overloads. Ground placed at any other z is invisible to GetGroundHeight. I could make callers put ground at z = 0, but nothing else in the 2D physics cares about depth, so the raycast should accept any depth, from negative to positive infinity. Its comment should say so.

In ModelPhysics_Ski the pitch is lerped toward newSkiRotation with no limit. A comment even notes that skiRotationRange is not applied, so the pitch can exceed it. Clamping the lerped value to skiRotationRange.min and max each update is the direct fix. Clamping only the target would also work. Clamping the stored m_skiRotation, though, also keeps an old out-of-range value from lingering. That stale comment has to go.

Each fix gets a test that reproduces the failure, plus a small helper that makes a 40-long edge collider on the ground layer at a position and tilt. For the kicker, I put the player half a unit above a 30° kicker with maxNormalAngle 45. After some frames the player must be on the ground, the ground normal's x must match the kicker's up.x, and there must be no engine errors. For depth, I place ground at z = 1 and height 7 and require GetGroundHeight to find 7. For the ski, I build a model with front_contact, front_suspension and front_ski nodes on a 45° slope. The ski must report being on the ground, and the front ski's angle from forward must equal -skiRotationRange.min to one decimal place. The exact node names and default range probably need checking against ModelPhysics_Ski before relying on them.